The point-building loop in GizmoPoint declares `x` early and assigns it later, even though its sibling `z` is declared where it is computed. It also creates a temporary vector only to add it to `points`. This tidy-up should leave the generated points exactly as they are today.

For each region and each step `j`, the loop sets `center` to zero and computes an angle in degrees as `angleStart + angleDelta * j`. The angle is measured from +Z toward +X. The loop then takes `x` from the sine and `z` from the cosine, both scaled by `radius`, and adds a point at height zero to `points`. The only oddities are style. `x` is declared bare at the top of the loop body and assigned a few lines later, while `z` is declared inline. The vector `p` is named only so it can be passed to `Add`.

I'll declare `x` at the point it is computed and construct the vector directly inside `Add`. The arithmetic, the order of operations and the angle-direction comment stay as they are, so the points must come out bit-for-bit the same. I'm doing the same declare-at-use cleanup elsewhere, for example the raycast hits array. A simple check is to compare the `points` list before and after for a couple of region setups.